Scenes brought up in the test harness come up with their root components at default field values. Values that a scene file would normally set on those components are never applied, so those screens can behave differently from the real game. They should get those values when the scene loads, so player-driven tests can go past the home screen.

Today Register only tells the engine which root component types each scene has. Names come from SceneControl.sceneName, with overrides in the special table, and a scene with no state class gets an empty list. Nothing carries the per-scene values that a scene file holds for those roots. Any field the game expects to be filled in the editor stays at its default, or null.

I will keep a table from scene name to a setter that takes a Component. I will also hand Engine.Inspector a lambda that looks up the scene and calls its setter if there is one. A scene with no entry is left alone. I still need to check that the engine calls this hook for each root after creating it and before the component starts. Keeping the values beside the scene table, rather than changing each controller's startup code, leaves the game sources untouched. The setter gets every root of its scene, so it has to check the component's type itself, for scenes that have more than one root. A player test that reaches a scene through taps should check one of those values.